Exporting the linked models has three problems. Unsaved edits in the host model are thrown away when the host is closed for the export. The last linked model processed is saved with whatever the export changed in it. When the host has no linked models on disk, the cleanup step fails. Users should keep their host edits, have linked files left untouched on disk, and get a clean run with no links.

Before the export loop, currentDoc is closed with Close(false), so anything the user had not saved in the host is lost. It is reopened later from currentDocPath, but that only loads the disk version. Closing with true keeps the work. After the loop, the helper at tmpFilePath is reopened to take focus off the last linked document. Then tmpDocument.Close() is called with no argument, which probably saves. The loop commits transactions through docHolder, so that save likely writes export changes back into a linked model. Passing false avoids that.

The zero-link case needs a guard. I think tmpDocument still refers to the helper then, and the reopen only reactivates it. Closing it while it is the active document would then break the cleanup. So the first close runs only when documentSources.Count is above zero. The later close of the helper, after the host is reopened, stays as it is, so the helper can still be closed and its file deleted. A check should cover three things: host edits survive the export, a linked file's contents are unchanged afterwards, and a host with no valid linked paths finishes without an error and with the helper file removed.